The main window's settings tab stays empty at startup because nothing loads the saved integrator settings into it. With no account configured, the first-run settings should open, as they do in the e-İrsaliye window. HTML preview should use the design chosen for previews.

Right now the form load runs the database fix-up and fills the irsaliye tables. It then goes straight on to the e-Arşiv settings tables and the invoice list, and sets tbVergiNo from Genel.firmaVergiNo. No step binds the settings-tab controls to Genel.FormAyarBilgileri or fills them from EF_LISANSBIL. So "Ayarları Kaydet" has nothing to write from, and a fresh install never gets the first-run prompt. I'll call a settings routine right after Irsaliye_Tablolari_Doldur and before the e-Arşiv setup. If it returns false (the first-run dialog is cancelled, or the company has no tax number), the load returns early. Otherwise the e-Arşiv calls would run against a missing account.

The HTML preview path builds the UBL XML and transforms it with XsltGetir(row). I'll switch that to a preview-specific XSLT lookup, so the design picked in cbXslt drives the preview. I still need to check how that lookup handles rows without a design.

A test should pin down three things. The settings tab is filled from stored values. Cancelling first-run stops the load. The preview uses the selected design.